The match and physics test classes each carry their own private helper that joins players 0 and 1 in level select, picks Level1 and waits out the countdown. The two copies have already drifted: one waits 3.1 seconds and returns the game manager, the other waits 3.2 seconds and returns Player1. Tests that start a match should share one setup so they all begin from the same moment.

MatchTests has a static Match() that starts LevelSelect, presses JoinGame for players 0 and 1, clicks Level1, runs 3.1 seconds and returns StaticGameManager.gameManager. PhysicsTests has a near copy that runs 3.2 seconds and returns Play.Find<m_Player>("Player1"). The setup is the same, but the wait differs, so fixes to one copy do not reach the other. I'll move the MatchTests version into the Play helper as a public Match(), since Play already owns Start, Press, Click and Run. I keep the 3.1-second wait and the return of the game manager. That is the more general return: physics tests can take players[0] from it. Returning a player would make match tests go back to the static manager.

MatchTests then drops its local copy and calls Play.Match(). PhysicsTests drops its own copy and uses Play.Match().players[0], while the target still comes from Find("Player2"). Two assumptions need checking. First, that players[0] is the same object as "Player1". Second, that 3.1 seconds is long enough for the physics tests that relied on 3.2, meaning the countdown is over and control starts before any input is set. Other test files that may have their own copy should probably be moved over as well. The physics tests themselves pin down the result: the shooter-vs-parent, kill-edge and cannon-tip cases should pass unchanged on the shared setup.